The settings form tests open modal sub-dialogs (keyboard colours, editor settings, additional keyboard settings) and edit them from a timer once they appear. If anything inside that callback fails, such as a control name that no longer matches or a property that cannot be set, the failure is not reported against the test. The dialog stays open, the modal call never returns, and the run hangs or ends in an unrelated crash. A failure inside a dialog callback should close the dialog and fail the test that opened it, with the original exception, so broken tests show up clearly and promptly.

Today `WhenShown<T>` starts a WinForms `Timer` that polls `Application.OpenForms` every 50 ms for a visible form of type T. When it finds one, it disposes the timer and calls the action directly. The test then clicks the button that opens the dialog. `ShowDialog` blocks inside its own message loop, and the timer tick runs inside that loop. When the action ends by clicking OK or the accept button, the dialog closes, `PerformClick` returns, and the test goes on to its assertions.

The trouble starts when the action throws. `Find` uses `Single()`, so a renamed control throws. The `OfType<...>().Single()` lookups and the property descriptor call can throw too. That exception comes up through the timer's tick handler inside the modal loop, not through the test method. The test never sees it. WinForms probably treats it as an unhandled UI-thread exception. Meanwhile the dialog is never closed, because the line that would have clicked OK never ran. `ShowDialog` keeps waiting, and the test hangs instead of failing.

I want the exception handed back to the test thread at the point where control returns to the test. I will wrap the action in a try/catch. On failure I store the exception in a field and call `dialog.Close()`, which unblocks `ShowDialog`. A new `click` helper then finds the button, calls `PerformClick`, and rethrows the stored exception if one is set. The test fails with the real cause, at the click that opened the dialog. I considered hooking `Application.ThreadException`, but that is process-wide and would reach other tests. It also would not close the dialog, so the hang would stay. Catching locally where the action runs is narrower and deals with both problems.

The stored exception needs state, so `WhenShown` stops being static and becomes an instance method, renamed `whenShown` to match the lowercase helpers like `showSettingsForm`. The field is per instance. Under xUnit each test probably gets a fresh class instance, so state should not carry over between tests, but I should confirm that. I will send every named-button click through `click`, in the dialog test and in the plain OK tests, so there is one way to press buttons. One dialog action calls `click(dialog, "btnOK")` from inside the tick. That is fine, because the field is still null at that point. If the inner click throws, the surrounding catch records the failure and closes the dialog. The lambdas that use `dialog.AcceptButton.PerformClick()` are left alone, since they do not look up a button by name.

There are a few edge cases. The timer is disposed before the action runs, so a failing action cannot fire again. `Close()` on a modal dialog makes `ShowDialog` return Cancel, so the settings form simply does not apply the changes, and then the rethrow fails the test. Once the field is set it stays set, so any later `click` in the same test would rethrow as well. That is acceptable because the first rethrow already ends the test. If the dialog never appears, the timer keeps polling and the hang remains. This change does not cover that case.

A test should pin down that an action given to `whenShown` that throws makes the following `click` throw that same exception, and does not leave the dialog open. The existing tests should still pass when nothing throws.